CalculateAvarageSamples returns a sample count that can disagree with the number used to divide the totals, because the count is read before the lock while UpdateTotals may add samples in between. The returned count must always match the divisor behind the averages.

Right now CalculateAvarageSamples copies iSampleCount into iCount before it enters lock (lockRecord). It then divides the totals by iSampleCount inside the lock. If UpdateTotals runs between those two points, the caller gets a count that doesn't correspond to the averages it received. The fix is to start iCount at 0 and assign it from iSampleCount inside the lock, so the count and the divisor come from the same snapshot. I could instead move the whole method body under the lock, but the output zeroing doesn't touch shared state, so taking the count inside the existing lock is enough.

When there are no samples, iCount comes back as 0 and all averages stay 0, with no division. A test should run UpdateTotals concurrently and assert that each returned count matches the divisor. For example, totals of 12.0 over 4 samples should give 3.0 with a count of 4.